In the search-efficiency dialog, and likewise in the carcass-persistence one, the model-composition pane is handed a model stack that loading the data can then throw away. The composer ends up working on a stale stack the context no longer holds, so composed models go missing. The composer should always work on the stack the context actually holds.

Right now showDialog creates DlgSearchEfficiency and immediately assigns DCSearchEfficiency.ModelStack to its dlgComposeModel. Only after that does it call initData. The clearing routine in this file does not call Clear on the old stack. It replaces ModelStack with a new Stack<string>, and initData probably reaches it through clearChoices. When that happens, the composer keeps a reference to the discarded stack while the context holds a fresh, empty one. The existing comment even presents this as intended ("left untouched"), but it is exactly what leaves the two out of sync.

I could call Clear on the stack instead of replacing it, but the replacement looks deliberate, so I'd rather keep it. I'll move the hand-over to after initData and before registerListeners. I'll also rewrite the comment in the clearing routine so it explains the new ordering. The carcass-persistence dialog has the same shape and needs the same reordering and comment fix. A test should open the dialog with a data path that triggers clearing, then check that dlgComposeModel.ModelStack is the same instance as DCSearchEfficiency.ModelStack.